Several scripts use throwaway local names that hide what the values are, such as "yummy" for a position copy in SubTitleObser. Rename these temporaries to say what they hold, so the scripts are easier to read and maintain, without changing any behaviour.

In SubTitleObser's update logic, each branch eases the x coordinate toward a target. It eases toward 0 when the manager's lastPlaneFoundNum equals titleNum, and toward -10 otherwise. Because transform.position is a struct, each branch copies it into a local, sets x and assigns it back. That local is called "yummy", which tells a reader nothing. Renaming it to "position" makes the copy, modify and write-back pattern obvious. The same kind of unclear names turn up in Pillar, WanderPlane, WanderPlaneManager, MovementInterent, WaterTarget and PlaneControls, so I rename those temporaries in the same pass.

This is a pure rename of locals that are each scoped to one branch, so nothing else refers to them. I am deliberately not folding the two duplicated branches into one with a computed target, and not extracting a helper. That would be a logic change, and the point here is that behaviour stays identical. There is nothing new to test. A compile plus a quick scene check that the subtitle still slides in and out is enough.